The download event arguments are meant to be empty marker types. Today the start, next, fail and progress events carry a patch identifier, byte counts and a result code, and IDownloadManager declares the whole download surface. The aim is a slimmer contract in which subscribers learn only that an event fired and in what order, and the interface declares no members. The tests should keep checking download behaviour, return codes and event sequencing without relying on the payloads that are going away.

Right now DownloadManager raises DownloadStart and DownloadNext with a DownloadBaseEventArgs built from pt.Id. It raises DownloadFail with a DownloadFailEventArgs holding pt.Id and the return code. Its progress handler forwards args.ID, DownloadedBytes and TotalBytes into a DownloadPercentChangedEventArgs. IDownloadManager lists the five events plus Download, DownLoadXmlFile, CancelDownloading and GetTotalSize. I am stripping the ID and Result properties and their constructors from the base and fail arg classes. The call sites will construct the args with no arguments, and the interface body will be empty, so its using directives can go too. Anything that still depends on the interface members or the removed properties probably needs a look.

The tests are the main follow-up in this file. The resume test tags events with "start " + e.ID and collects progress IDs into a set. Once ID is gone I will record plain "start", "next" and "completed" and drop the progress set along with the check that "p2" reported progress. The sequence assertion still shows that the first patch gets a start event, the second gets a next event, and completion fires once. The file checks stay: both patches match _content and the .shtmp file is gone.

The cancel test currently gathers e.Result values and expects 1 then 2. Without Result, I will count DownloadFail invocations and expect two. The return values of Download still show which failure happened: 1 after CancelDownloading is called from the progress handler, and 2 for the patch whose UrlPath is "no address". So the distinction between codes is still pinned down through the return value, not the event.